The crossbeam grid in LongitudinalView builds its columns through a private helper called `cm`. That name says nothing about what it does. Anyone reading BuildCrossbeamColumns sees a dozen calls to an opaque two-letter method and has to jump to its body to learn that each call adds a text column with a header, a binding path, a tooltip, a read-only flag and a minimum width. Please give the helper a descriptive name so the column list reads plainly. Nothing visible to the user should change: same columns, same order, same tooltips, widths and read-only behaviour.

BuildCrossbeamColumns adds a Name text column first. It then inserts a DataGridComboBoxColumn at index 1, whose ItemsSource is refilled in Bind. After that comes a run of text columns: L_Ci, B_BHi, the two section moduli, A_w, the EI values, x*, GJ, and the three read-only result columns Stress, Util and Status. Every text column goes through the private method `cm(head, path, tip, ro, min)`. Inside, `cm` decides whether the column is numeric, treating every path as numeric except "Name" and "ResStatus", and then builds a DataGridTextColumn. The only problem is the name. `cm` is unclear, and with thirteen calls stacked together the method that builds the whole crossbeam table reads like shorthand.

I'm renaming the method to AddColumn because that says exactly what each call does and matches the verb style of BuildCrossbeamColumns. I also considered keeping `cm` and adding a comment, or inlining the column construction at each call site. A comment doesn't fix the call sites, which is where readers actually look. Inlining would repeat the numeric check, the binding and the tooltip setup thirteen times. A plain rename keeps the single helper and fixes readability.

The signature stays the same: head, path, tip, an optional `ro` defaulting to false, and an optional `min` defaulting to 74. Every existing call passes all five arguments explicitly, so the defaults don't matter here. Every call keeps its arguments unchanged, so headers, binding paths, tooltip text, read-only flags and minimum widths stay identical. The combo column is still inserted at index 1 after the Name column has been added, so its position is unaffected. The numeric rule inside the helper is untouched.

The helper is private to LongitudinalView, which is a partial class, so I need to check the other part of the class for any call to `cm`, most likely the generated XAML half. A leftover call there would fail to compile rather than misbehave, so the build will catch it. I should also make sure nothing else in the class is already named AddColumn with the same parameter types, which would cause an ambiguity or a duplicate-member error. Since it's private, no other class can depend on the old name.

The edge case to watch is a missed call site. If one `cm` call were left behind, the build would fail, so partial application can't slip through silently. Parameter names don't change, so any named-argument usage would still bind.

This is a pure refactor, so a test only needs to confirm that behaviour is unchanged. A UI-level check that constructs the view should see CbGrid with the same column count and headers in the same order. The combo column should be second. Stress, Util and Status should be read-only and the input columns editable. Those assertions would hold before and after the rename, which is the point. Beyond that, a clean build plus opening the longitudinal view and hovering a few headers to confirm the tooltips is enough.